The Android channel payment classes (MeiZu, Shark, UC, YueYou and probably others) call game-logic helpers such as StringHelper, CommonUI, Text and Role by bare name. Those names can be ambiguous next to the launch-side namespaces these files also import, so the compiler may reject them or bind them to the wrong type. Every such reference should clearly resolve to the Civilization.GameLogic.API versions. Payment behaviour must not change: the error text for an empty order id, the Role.Inited checks, and the arguments passed to ChannelDoPay all stay as they are.

In MeiZuChannelPay the empty-order-id path builds its error text with StringHelper.StringBuilder and shows it with CommonUI.ShowSystemText and Text.GetSysString. The channel callback checks Role.Inited, parses the cost with StringHelper.FloatParse, localises the name with StringHelper.ResolveMoreLanguage, and passes Role.AccountUID to Helper.Sdk.Pay.ChannelDoPay. All of these are bare names, while the file also imports Civilization.Launch.Helpers and Civilization.Lanuch.SystemText. Those namespaces probably contain types with the same short names, so the references are ambiguous or bind to the wrong type. Some log strings in the sibling classes already read "API.Role.Inited", which suggests the game-logic API version was always the intended target.

I could import Civilization.GameLogic.API wholesale, but that would likely give the compiler another ambiguous candidate rather than removing one. Writing the full namespace at every call site is noisy. Instead I'll add a namespace alias, API, and prefix only the game-logic types: StringHelper, CommonUI, Text and Role. Language, LogHelper, Helper.Sdk, Config, LaunchInfo and GameNetData keep their current bare names. The SystemType.Text argument is an enum member, not the Text class, so it must stay untouched.

The Shark, UC and YueYou pay classes need the same prefixing. Each file has to resolve API itself, so I still need to confirm the alias is declared in every one of them. Any other pay classes using these bare names probably need the same treatment. Beyond a clean build, a test should pin down that an empty orderId still shows the ErrorCode system text and returns early. It should also check that with Role.Inited false, ChannelDoPay is not called. For MeiZu, ChannelDoPay should still receive msgSign and chanelSing in the eleventh and twelfth positions, along with the rewritten product ids.